Some model changes follow another change, such as entries that must stay in step with the dictionary they belong to. Code that makes them has no named way to say so. They should be undone and redone together with that other change, and still work during an undo or redo that is replaying.

The transaction manager extensions already offer TransactWhenPossible. By its description it nests the change in the open transaction when there is one, otherwise opens a transaction of its own, or waits until an undo or redo that is replaying has ended. There is also a helper for size changes a view makes to fit its model. Callers whose change follows another have nothing that states that intent. The case I care about is instance data entries that follow their dictionary. Such a change has to be undone and recommitted with the transaction it belongs to.

I'll add an extension that takes a description, a purpose and an action, and simply delegates to TransactWhenPossible, because that already behaves the way these callers need. Writing a second copy of that logic would invite drift. The separate name records the intent and gives one place to adjust if recommitting later needs more. Callers in other files probably still need a look to switch to it. A test should pin down that a follow-on change made inside an open top-level transaction is undone and redone together with it. It should also cover that the same change, made while an undo or redo is replaying, is deferred and not lost.